Two local variables in the installer view model have names that mislead readers. In the save-path argument parsing the key/value pair from splitting on '=' is called `lst`, and the registration URL code calls a dashed version string `productNameWithDots`. Both should be renamed to say what they hold, so future maintenance is less error-prone. Behaviour must not change.

In the argument-handling branch, the argument is split on '=' with a limit of 2, and the second element becomes `PathSaveModelProperties` through `Path.Combine` with the current directory. The result is at most a key and a value, but it is named `lst`, which says nothing about its contents. In the first-installation branch, `Model.ProductVersion.ToString(3)` keeps major.minor.build and replaces the dots with dashes, and the result is appended to the registration URL. The name `productNameWithDots` is wrong on both counts: it is a version, not a product name, and it holds dashes, not dots. The nearby comments already describe the real behaviour, so the names are the only mismatch.

I rename them to `keyVal` and `versionWithDashes` and change nothing else. Both are locals within a few lines, so no other references exist to update. The split, the indexing, the `Path.Combine` call, the URL string and the log message stay exactly as they are, including the existing edge cases (an argument without '=' and versions with fewer than three parts). No test needs to change. Existing tests of path resolution and of the registration URL format should still pass unchanged.